The balance tool built into the player has three rough edges. Weapon entries show no icon, because the tool's own view data is left empty. Armor entries cannot be tapped to pick an armor, so the damage figures can only be changed from code. A gadget field given text that is not a number keeps the old boost but still shows the bad text, so the field no longer matches what is applied. Weapon icons should appear, a tap on an armor should recompute the figures, and a gadget field should always show the boost actually in use.

Today the tool creates its own ViewData object with a ViewDataHolder and deactivates it, and nothing ever fills that holder. The shop's AddViewData fills a holder, but it always looks up the one on LegionCore. I'll make it take the holder as a parameter, have the shop pass LegionCore's, and have the tool pass its own before deactivating it. I'll also call CompleteWeaponViews there, probably so the weapon views get their icons. Armor elements are bare RectTransforms today, so a tap does nothing. The test hides this because it calls BalanceController.OnArmorSelectChanged directly. Giving each armor an Image and a Button, and wiring OnArmorSelectChanged through the same listen helper used elsewhere, makes selection reachable from the UI.

The gadget handlers are three nearly identical lambdas. Each parses the text, falls back to the current value, and never touches the field. Rather than add a rewrite line to each copy, I'll loop over the names FireRate, Damage and Accuracy, look up the matching public field on GadgetBoost by reflection, and use one handler. That handler parses, stores the value, writes it back into the InputField with InvariantCulture, and notifies the controller. This relies on those being public float fields with exactly those names, which I should confirm. The edge case that matters is unparseable text: Parse keeps the old value, and the field should then show that value again.

The test should drive everything through the UI. The AK12 weapon's Icon Image should carry a sprite named "AK12". Sending "much" to the Damage field after 50 should leave the field reading "50", with the later damage and fire-rate figures unchanged. For armors, it should click real elements instead of calling the controller: at distance 20, the 20% armor should give "dmg = 24 hp" and HeavyVest "dmg = 18 hp". That proves the clicks reach the controller and that switching between armors recomputes the figures.